Lines of label-scale tickets are not being recorded correctly. Each item the scale reports (PLU, weight in kilos or units, unit price, amount) should be saved as a ticket line with the unit price and the amount in their proper places. Today those two values can end up in each other's place, which corrupts line totals and prices downstream. The scale-ticket statuses have also been renamed to Pending and InCart. The pending-ticket search, voiding and listing need to keep working with those names, so the cashier still sees the right tickets in the right state.

When a ticket arrives, the service walks `t.Items` and calls `ticket.AddLine(line++, i.Plu, i.Weight, i.UnitPrice, i.Amount)`, numbering positions from 1 in the order the scale sent them. The incoming record now describes each item as `(Plu, Weight, UnitPrice, Amount)`, and the current call assumes `AddLine` takes its arguments in that same order. As I read `AddLine`, it probably takes the amount before the unit price, so today the two decimals get swapped silently. Both are `decimal`, so the compiler cannot catch it. I will pass `i.Amount` and then `i.UnitPrice`, which puts each value where `AddLine` expects it. I still want to check the parameter names in `AddLine` once more before relying on that. Named arguments would guard against this kind of mix-up better, and I may use them if the signature allows.

The status enum now uses `Pending` and `InCart` in place of `Received` and `InDraft`, and the public state gains a matching `Pending` value. Three places here need to follow. The pending query takes tickets in either status received within the last three days. `VoidAsync` releases an `InCart` ticket whose draft no longer exists before calling `Void`. The DTO mapping reports an `InCart` ticket with a dead draft as `Pending`. The logic in all three stays the same; only the names change. The cast `(ScaleTicketState)t.Status` depends on the two enums keeping matching numeric values, and that needs a check on the enum definitions.

A test should feed a ticket with a weighed line whose unit price and amount differ, for example weight 1.5, unit price 2000 and amount 3000. It should then assert that the saved line has each value in its own field and that positions start at 1. Other tests should check that the pending search returns both Pending and InCart tickets but excludes older ones, and that an InCart ticket pointing to a deleted draft lists as Pending and can still be voided.